During the device scan, one object in `classDevice.objects` that lacks a "function" entry stops the whole scan, so none of the later devices get discovered. Objects with no function data should simply be skipped, and the remaining objects should still be processed and added.

Inside the loop over `classDevice.objects`, each object is a `Dictionary<string, object>`, and the code reads `obj["function"]` directly. When the key is missing, the dictionary indexer throws `KeyNotFoundException`, and the existing comment notes that the enclosing catch swallows it and ends the whole scan. The `?.ToString()` and the null check right after it suggest a missing function was meant to be tolerated, but they only handle a key that is present with a null value, not an absent key. The same trap exists further down, where `obj["name"]` is checked before naming a device newly added to `superGateWay.Commons`.

I'll guard both reads with `ContainsKey`. A missing "function" then becomes null and falls through the existing `functionSting != null` check. A missing "name" just leaves `device.Name` alone. I prefer this to an extra try/catch inside the loop because the existing null path already handles the skip. A test should feed a list where an early object has no "function" key and a later one has valid functions, and confirm the later device still gets added. It should also check that a device with no "name" key is added without a name.